The timer jobs, status pages and helper methods contain redundant conversions. These include Convert.ToInt32 wrapped around an expression that is already an int, .ToString() called on values that are already strings in concatenation, and repeated decimal casts. The code should be cleaned up so it reads plainly, with logging, counting and messages unchanged.

In the delete-broken-listing job, the missing count is computed as Convert.ToInt32 applied to Convert.ToInt32(siteListingItem["SiteMissingCount"]) + 1. The inner call already yields an int, so the outer conversion does nothing. The success ULS entry also appends base.WebApplication.Name.ToString(). Name is probably already a string, and string concatenation would convert it anyway, so the call adds noise. I'll drop the outer conversion and the ToString. The inner Convert.ToInt32 has to stay, because the field value comes back as an object, and a null or missing value converting to 0 is what makes a first miss count as 1. The comparison against jobSettings.DeleteBrokenListingNumberScans stays as it is.

The same patterns occur elsewhere, and I'm cleaning those at the same time. They include the scan job messages, the site URL in the activation labels, the duplicate missing-count code in the other delete job, the byte and quota decimal casts, and the siteLogo dictionary lookups. In the quota calculation I need to check that usedSpace and maximumLevel are decimals. Otherwise removing the cast changes the type passed to Math.Round. Behaviour should not change anywhere. A test should still confirm that the missing count goes from null to 1 and that the success message text is unchanged.